The license client reads the server address, port and customer ID only from the machine-wide registry settings, so the license server fields configured on the object itself are ignored. Without registry settings no client is created at all. Object settings should take precedence, with the registry filling gaps. Also, a license reported without any usable level should produce the "Invalid or no license!" warning.

Right now m_lc is created only when it is null and LicenseClientCfg.GetConfig succeeds, and only the registry values for ip, port and cust_id are used. m_LicenseServer_IP, m_LicenseServer_Port and m_LicenseServer_CustomerID are never consulted there. I'll drop GetConfig's result as a gate: call it to pre-fill defaults, then let each object value override when set, meaning a non-empty string or a port above zero. The existing check that ip is non-empty and port positive still decides whether a client is built, so object settings alone are enough, and with neither source set no client appears. Per-field override beats choosing one source as a whole, because someone might set only the IP on the object and keep the registry's port. cfg and the trial and time values still come only from the registry.

In the status branch I'll widen the "nonlicensed" case so a reported level under one gives the same warning and clears bl_demo_ok. Tests should cover object values winning, empty object fields falling back to the registry, object-only configuration, nothing configured, and the low-level warning.